Two failures in the report control need fixing. When a report has no "ContentDisposition" parameter, processing the service response crashes. After printing, the preview jumps to the last page. Reports without that parameter should load without error, and printing should leave the preview where the user had it.

The response-handling block reads `this.mReport.Parameters["ContentDisposition"].Value`. That parameter is the file name that ties a report to its entry in the response list. If the collection has no such parameter, the indexer probably returns null, and `.Value` throws. I can use a null-conditional so `clientesId` becomes an empty string, and enter the matching branch only when both `vServiceResponse` and the parameter exist. Without the key there is nothing to match against, so skipping the branch is correct. Defaulting the key to a placeholder would risk matching the wrong entry.

In `ReportModel_AfterPrint`, the handler reassigns `vXtraPreviewModel.Report` from the sender and sets `CurrentPageNumber` to `PageCount`. That is what forces the last-page jump. I'll delete those lines. The loading flags, the success message and the self-unsubscribe stay as they are. Tests should cover two things: a report lacking ContentDisposition processes without an exception, and after a print the current page is unchanged.